The generated entity views for the gestation-flow result graphs bind to their entities by the wrong namespace. `UIGestationFlowExitGroupGraphView` is typed against `...GestationFlows.ResultGestationFlow.UIGestationFlowExitGroupGraph`. The entity itself is addressed as `...GestationFlows.UIGestationFlowExitGroupGraph`, so the view and its property descriptors point at a type that probably no longer resolves. The sibling exit and week graph views and the body-condition detail key view have the same problem. These views need to refer to the entities where they actually live, so the project builds and the graph screens bind correctly again. The views themselves should stay where callers already find them.

Today `UIGestationFlowExitGroupGraphView` derives from `EntityViewBase` closed over `Lanlavik.Porc.Core.Breeding.Results.GestationFlows.ResultGestationFlow.UIGestationFlowExitGroupGraph`. Every static descriptor in the class repeats that same entity type as its first generic argument. That covers `UIGestationFlowExitGroupGraphViewInstance`, plus `DisplayIndexProperty`, `GroupIdProperty`, `GroupNameProperty`, `ExitRateNameProperty` and `ExitNumberProperty`. The second argument is the view itself, which sits in the `ResultGestationFlow` namespace.

The entity is now addressed one level up, directly under `GestationFlows`. The view still names the nested path. Because everything is written with `global::` and full qualification, nothing falls back to the enclosing namespace, so the stale name is simply wrong. That probably means a build error, or at best a binding to an unrelated type if something still exists at the old path. I should confirm which one it is in the project.

I have a few options. One is to add a using alias, or to drop the `global::` qualification and let lookup find the type. That would break the style of the rest of the file and could silently bind to the wrong type if both names ever exist. Another is to move the view into `GestationFlows` next to its entity. That would change the view's own full name, which the "instance property" comment, the `see cref` targets and probably XAML or other callers rely on. A third is to put the entity back into the nested namespace, which undoes the move. The narrowest fix is to keep the view where it is and rewrite only the entity's qualified name. That change goes in the base type, in both halves of every descriptor declaration (the field type and the constructor call), and in the "Identifie …" summaries that name the entity property. The `see cref` links to the view's properties keep their `ResultGestationFlow` path, because the view does not move.

Some things must not change. The property name strings passed to the descriptors, "DisplayIndex", "GroupId", "GroupName", "ExitRateName" and "ExitNumber", stay exactly as they are. The value types also stay: nullable int for the index, id and number, and string for the two names. The class summary explains that another class declared after this one reuses the ExitRateName and ExitNumber names but owns its own descriptors. Each class must keep declaring its own fields so the getters and setters reach the right ones, so I won't share or merge them.

The same correction is needed in `UIGestationFlowExitGraphView` and `UIGestationFlowExitWeekGraphView`. It is also needed in `BodyConditionDetailKeyView`, where `BodyConditionDetailKey` now lives under `BodyConditions` rather than `ResultBodyCondition`. That file uses a different formatting style that writes the Lanlavik type names without `global::`, so I should follow its own style when editing it. Other generated views probably carry the same stale path and need a search. The generator emitting these files also needs a look, so regeneration doesn't bring the old path back.

A test should pin down a few things. The project compiles. For each descriptor, the entity type parameter is the `GestationFlows` type and the view parameter is the `ResultGestationFlow` view. Setting each of the five properties through the view and reading it back returns the value stored on the entity. Changing ExitRateName or ExitNumber on this view leaves the same-named properties on the other class untouched.